Many Blazor component code-behind files in the web application carry `using` directives for namespaces they no longer reference. Examples are leftover imports for Ricoveri, Utenti and Titoliscolastici models, or for other component folders. They clutter every file, produce IDE and analyzer noise, and blur the real dependencies of each component. The files should keep only the imports they actually need, with no change in behaviour.

This code-behind in InformazioniFamiglieECittadini imports namespaces such as Common.Models.Helpers, Impostazioni.Titoliscolastici, Operations.Utenti, Tabelle.Ricoveri, Common.Models.Operazioni, Common.Models.Operation and the ModuleRicoveriOspedalieri component namespace. As far as I can tell, nothing in the class still uses them. They are probably left over from copying another component as a template. I'll remove them and keep TitoliStudio, Tabelle, Enums, Utils, Services, Models, Forms and DevExpress.Blazor. The same cleanup applies across the sibling components, including the static `using` of Joins.Enums in one of them.

I'm removing only `using` lines, so the main risk is a type or extension method that resolves only through one of those namespaces. This excludes names used from the matching .razor markup, which compiles into the same partial class but from a separate file with its own `using` directives. Where a _Imports.razor already covers a namespace, it covers only the .razor markup, not the .cs code-behind. A static import can hide enum members used without qualification, so I'll check those. There's no test here. A clean build of the solution with no new errors is the check that matters, and nothing at runtime should change.